The boss fight test checks that each boss hurts Clay and runs its first-phase attacks, but it never checks that Whiparella's toxic perfume trail does any damage. A trail with zero damage would pass unnoticed. Add a check that her trail deals positive damage.

The shared boss test drives each boss through its first phase. It then asserts that Clay's HP is below MaxHP and that every first-phase attack has been seen starting and ending. For Whiparella, that proves she hurts Clay somehow. It does not prove her perfume trail carries her Toxic_Perfume stat, because the HP loss could come from her other attacks. By the time those assertions pass, the trail should already be laid, since its start delay has passed. That makes this the natural place for a boss-specific check, next to the existing per-boss branching used for the phase field.

DamageTrail keeps its damage in a private m_Damage field. I'll read it by reflection, the same way this test already reads private phase fields, rather than add a public accessor only for the test. I'll find the trail with Object.FindObjectOfType<DamageTrail>(), probably safe if she lays only one. The assertion should require at least 1 (InRange 1 to int.MaxValue). An unset or zero damage must fail. The exact value is not pinned, so stat tuning doesn't break the test.